The breeder's rod has no skill behaviour in battle. Damage taken should fill the rod's gauge, and a full gauge should fire the rod's special. For the new game's starting rod, that special heals the dragon by 10% of its max HP. Right now the gauge does not drive anything, so nothing heals. I want this working for the default rod and covered by a test that plays a real arena battle. That way a broken gauge or a wrong heal amount shows up in CI instead of in play.

The battle tests today have one combat test, StatusEffectsCancelAndDecideEvasion. It boots, starts an arena battle with a Race_0101 dragon, and then loops up to 60 times. Each pass steps 15 frames and presses TutorialNext, stopping once BattleCtrl.instance exists and reports inCombat. A rod test needs exactly that setup. Copying the loop would make two copies drift apart, so I'll move it into a static StartCombat helper and have both tests call it after Boot.

For the rod itself, the breeder controller needs rodData with an ID, a skillStatus that takes the values None and Triggered, a dragonCtrl link, and AddGuageDamge to feed the gauge. I keep that misspelled name because other code probably already uses it. The skill runs over several frames, so the test can't read HP right after triggering. It waits in steps of 10 frames, up to 30 times, until skillStatus goes back to None.

The test pins several things down. The breeder at index 0 carries Rod_0001. Two calls of AddGuageDamge(1f) are enough to reach Triggered. I'm assuming the gauge fills before the second call, so it's worth checking how gauge capacity is scaled. Before triggering, HP is set to 1 so the heal can't be clamped at max. After the skill, HP must equal 1 plus the truncated int of MaxHP * 0.1f. That matches a heal that truncates to an int, so the implementation should compute it the same way. Last, RunWhile(SceneName.Battle) lets the battle end cleanly, so the heal can't leave the scene stuck.